The Path type and its collection are being reshaped across the layout code: the cycle-comparison and membership members of Path get clearer, single-purpose names, and the dedicated path-collection type is dropped in favour of a plain generic list. The layout engines are being moved to the renamed path-finder and matrix types. The path-search and cycle-finding code here still uses the old names, so it will no longer build. It should compile against the reshaped Path API with no change in which paths and cycles it finds.

Today this file aliases PathList to PathCollection. When it collects cycles it drops duplicates with Path.SameCycle, in two places: once against the cycles list and once against the result list. The exhaustive path search in the lower part uses one overloaded Contains on the temporary path for two different checks. One check refuses to reuse a link, which lets an undirected search get back to the start through a different link. The other refuses to revisit an intermediate node, so every path apart from the target is simple. The mask-walking loop also names its link variable e while building vEdges.

I will point PathList at List<Path> and switch the duplicate check to IsRotationOf. I will replace the two Contains calls with ContainsLink and ContainsNode, so each call says which membership it tests. I could keep a compatibility overload of Contains on Path instead. But the explicit names remove any doubt about which overload is picked, so I prefer them. I will rename the loop variable to l, since it iterates links. Both the Origin and Destination calls to MapEtoV and the UseCounter reset have to move with it.

There are two risks. First, IsRotationOf must mean exactly what SameCycle meant. If the old check also matched a reversed cycle in undirected graphs and the new one does not, the cycle counts will change. I need to look at both implementations. Second, I need to check that no code here relies on members of PathCollection that List<Path> lacks. A test should pin three things: cycles that differ only by starting node are reported once; an undirected search can still close a cycle through a second link but never reuses a link; and no path revisits an intermediate node.